The gift voucher lookup is not covered by tests. We want the suite to confirm that looking up a sold voucher returns its balance and shows it as issued, and that an unknown card number comes back as not found, so regressions surface quickly.

The test class already drives server actions through the Data helper. Each call returns an object with a ReturnCode and a JsonDataTable string, and the PDC display test parses that string with JObject. GetGiftVoucherDetail is not exercised at all yet. I'm adding two facts in the same style. They pass cardNo, entryType=GiftVoucher, empty StoreID and BrandID, a VoucherID and a VoucherDate in the query string. For the known card GV-0001 I pass a fresh Guid as VoucherID, probably so the lookup is not treated as checking the voucher that sells it. Then I assert ReturnCode equals OK, Balance is 120.0 and Issued is true.

The balance of 120 probably depends on the seeded fixture data, which I still need to check. For GV-9999 with an empty VoucherID, I only assert that ReturnCode is not OK. Pinning it to one specific not-found code would tie the test to a detail I don't need.